In the Excel call reports, calls from different call scripts of the same form appear under the wrong header. When a form's script changes but the new script has as many questions as the old one, no new header row is written, so the renewed script's answers sit under the old script's question texts. Calls can also appear out of script order. Each script's calls should be grouped together and shown under their own header.

Right now the rows for a form are sorted with OrderBy on CallScriptID and then a second OrderBy on CallID. The second OrderBy replaces the first as the main key, so rows end up in CallID order and calls from different scripts are mixed together. The header test, LastRataRecord == -1 || (script changed && count differs) || (script same && count differs), reduces to "first row, or the question count changed." A change of script with the same number of questions therefore reuses the old header. I'll change the second sort to ThenBy so each script's calls stay together in CallID order. I'll also make a change of script trigger a header on its own, whatever the count. I'll keep the same-script count check, because one script's calls can still differ in question count. I'll update the comment and its 5, 5, 7 example so they describe a single script.

The other report writers have the same sort and the same header condition (qr_dtEx with lastColumnCount, and the lastCallScriptIDcount_rows_data blocks). They need the same fix so all the reports agree. A test should add a call from a second script of the same form with the same question count, and check that it gets its own header row placed before its data row, after the first script's rows.